The waypoint group code that sets up pools of random NPC players and vehicles is harder to read than it should be. It uses throwaway intermediate variables that exist only to be cast on the next line. A loop variable is named `node1` although no second node exists. This is part of a wider naming cleanup across the server and manager code. Behaviour must not change. The aim is clearer, consistently named code that is easier to maintain.

In `WaypointGroup`, the random-player pool loop calls `manager.svManager.AddRandomSpawn` with a randomly chosen skin prefab. It stores the result in an `ShEntity ent` and then casts it with `as ShPlayer` on the next line. `VehicleWaypointGroup` does the same thing through an `ent` that is cast to `ShTransport`. Neither `ent` is used again, so I can fold the `as` cast straight into the declaration of `player` and `vehicle`. In the waypoint-linking loop, `node1` holds the `WaypointNode` of each child transform, and only its `neighbors` are read. I'll rename it to `node`, because the "1" suggests a pairing that isn't there.

I'm choosing not to switch to a direct cast `(ShPlayer)` in place of `as`. Both `as` forms stay exactly as they are. The following lines already dereference `player` (`player.spawnJobIndex`), so a failed `as` cast would still end in a null-reference error, just as it does now. Changing the cast kind would alter the failure mode, and that is outside a pure cleanup. I'll keep the argument expressions, including the `UnityEngine.Random.Range` calls, unchanged so the spawn selection is identical.

This fits the same naming pass elsewhere, such as `deathZome` to `deathZone`, `pleyer` to `player`, and `selfMarker` to `goalMarker`. Renamed fields like `goalMarker` need every reference updated, which the compiler will catch. There is no new logic to test. A build, plus a quick check that random players still get a job index and rank and that vehicles fill `randomTransports`, should confirm nothing moved.